The extrusion-checking helper in the Soltavex.Ape code keeps the cast geometry in a local variable named `prosexc`. That name is unclear and says nothing about what the variable holds. It should be renamed so the code reads plainly and is easier to maintain, with no change in behaviour.

The method starts `ext` as a new Extrusion. Inside a try block it casts `obj.Geometry` to Extrusion with `as` and stores the result in a local named `prosexc`. It then copies that local into `ext` only when the geometry is an Extrusion, is not mitered at either end, and `ExtIsBox(obj)` is false, and in that case it sets `itWorked`. The name `prosexc` is unclear, so a reader has to trace the cast to see that it is just the geometry as an Extrusion. Renaming it to `extrusion` makes that clear at once.

This is a pure rename. The declaration, the assignment and both uses in the condition and the copy into `ext` all change together, and the logic stays the same. The `obj.Geometry is Extrusion` check still runs before the miter properties are read, so a null result from `as` is still guarded by short-circuit evaluation. I leave the redundant `(Extrusion)` cast alone to keep the change minimal. No test change is needed beyond the existing build. The local is method-scoped, so no other code refers to it.